Today a whole print queue holds one shared lock while every job in it prints, converts and logs, so a long queue makes all other queues wait until it finishes. I want queues to run alongside each other, with only the actual printing of each job kept strictly one at a time.

PrintQueue currently takes the static _printing lock around the entire foreach over PrintJobs. Each PrintMe call does more than print. It may run ActiveSyncConversion.ConvertFile, then calls PrintingCore.PrintWithSettings, then logs. All of that stays serialized across queues. The lock only exists because PrintingCore picks the printer by changing the system default, so the step that has to be exclusive is just the PrintWithSettings call. Conversion and logging don't touch the default printer, and holding the lock across them blocks other queues for no reason.

I'll drop the outer lock in PrintQueue and take _printing around PrintWithSettings inside PrintMe. The comment should say jobs, not queues, print one at a time. One consequence: jobs from different queues can now interleave, and the order within a single queue still follows the foreach. A test should check that conversion in one queue can overlap printing in another, and that two PrintWithSettings calls never run at once.